Every screen parses typed dates and hours ("dd-MM-yyyy", "HH:mm") its own way. The load-creation module keeps a private helper, while the load and pallet screens repeat the same exact-format parse inline. I want one common behaviour so every screen treats empty or invalid entries the same way.

Today `CAR_CRI_ValidaLeitura` and `PAL_ValidaLeitura` each declare a throwaway `dtmData` just to call `Date.TryParseExact` with "dd-MM-yyyy" or "HH:mm". `PAL_CarregaPalete` calls it again before passing the date to `PAL_ValidaPalete`. `mdCargaCriar` also has a private `CAR_CRI_Data`, described as returning the screen's date or hour, or Date's default when the field is empty. It feeds `CAR_CRI_CriarCarga` and `CAR_CRI_AlterarCarga`. That helper is private to one module, so the pallet screen cannot use it.

I'll put one public function in the common module. It takes the text and the format, and returns the parsed date, or Date's default when the text is empty or does not match. I'll delete `CAR_CRI_Data` and switch every caller to the new function. Validity checks become a comparison against `Nothing`. One edge case: a date that parses to Date's minimum value would count as invalid, which is acceptable here. I'm relying on TryParseExact filling in the current date for a parsed hour, so a valid "00:00" should still not come out as the default. A test should cover empty, malformed, valid date and valid hour inputs.